In the editable employee list, a value typed into a grid column is not yet protected from leaking into the stored record before it is saved. Reload should ask "Änderungen speichern?", and answering "No" should keep the stored record and show its stored value again.

The existing test only checks the happy path: create a row through NewAction, fill the editable columns, save. Nothing checks what happens when an edit is abandoned. The likely cause is that grid edits go straight into the same wrapper objects the store hands out, so a discarded edit still counts. The related preset and account-statement screens are getting the same rule: an edit stays in the screen's own copy until Save stores it, and leaving or reloading drops it. The list needs to match that.

I am putting the check at the start of CreatesAndSavesARecordThroughTheEditableColumns, so the later steps still start from clean stored data. The test sets column 10 of Meier's row to "9" and then selects row 1. Moving off the row is the edge case that matters, because that is where an edit might be committed early. It then queues "No" for the dialog and runs ReloadAction. It asserts that the save prompt appeared, that Meier's stored EF13 is still 0, and that the grid shows "0" again.